The UserInterface code has collected using directives that nothing in the files uses. Some point at namespaces that probably no longer exist or belong to other projects. This adds build warnings and IDE noise and hides real dependencies, so the unused imports should go and every file should still compile.

This file imports NET, PocketTime.Model.BusinessLogic and PocketTime.Model.MandantManager. As far as I can tell, nothing in the body uses a type from any of them. The MandantManager import sits under a ReSharper "RedundantUsing" suppression comment, which suggests someone kept it deliberately at some point. I still need to check that no extension method or type in this file resolves only through that namespace before I drop it. I'll keep TalriTia.Database.Grundlagen, because its comment says the database extension methods depend on it. The same cleanup covers many sibling files in the UserInterface namespace, and I'll apply the same rule to each of them.

Removing an import changes no behaviour. The risk is ambiguity or a missing extension method, and only the compiler can settle that. So the real test is a clean build for every target platform, because several files have #if WINDOWS and IOS blocks whose imports only apply on those platforms. Leaving behind the orphaned suppression comment is harmless.